The helper that reports which supported printers are installed is called `OuterachDriveHelper`, and its method is `GetOuterachDrive`. "Outerach drive" is an unclear name. What the helper actually returns is the installed Windows printers that the program supports, which are QY-M3 and QY-M210. Callers and readers are misled about its purpose. The helper and its callers should use a name that says it lists installed printers. Behaviour must not change.

`GetOuterachDrive` takes `PrinterSettings.InstalledPrinters`. It maps `M210Helper.PrinterName` to "QY-M210" and keeps only "QY-M3" and "QY-M210". In this file, the settings sync code calls it and then loops over the result. When QY-M3 or QY-M210 is present, the loop adds the matching entries. The code then queues "YCN-M3" or "YCN-M210" for deletion when the matching name is missing. The doc comment on the helper already calls these "installed printers", so the name is the only problem.

I rename the class to `InstalledPrinterHelper` and the method to `GetInstalledPrinters`. I also rename the local variables here to `installedPrinterHelper` and `installedPrinterList` so they agree with the new names. I prefer a plain rename to adding a wrapper or alias, because a wrapper would leave the misleading name in place. `CheckM3` also calls the helper, so it has to change too. I still need to search for any other callers. The null checks and the `Contains` tests stay as they are, even though `ToList` never returns null. There is no behaviour to test beyond the build compiling. It is still worth checking that the M210 name mapping and the deletion of the YCN entries when a device is absent work the same as before.